When a marked object is written with the Dirty option, the XML carries only the bare element and its children, with no dn, rn or status. The receiving side then has no way to tell which object changed or what its state is. Dirty output should also carry dn, rn and status, while the other attributes stay All-only.

Right now WriteXml opens the element and gates every attribute on option == WriteXmlOption.All, so childAction, dn, resetReason, rn and status appear only in a full write. Under Dirty the element goes out with no identity at all. That is the cause. A dirty delta is useless without the distinguished name and relative name to locate the object, and without status to say what happened to it. I'm widening only those three checks to accept All or Dirty. childAction and resetReason stay All-only, and so does any other option, which still gets the bare element.

I could have emitted every attribute under Dirty, but that would defeat the point of a minimal delta. The doc comment needs rewording to say that dn, rn and status are the exception. The sibling classes under Calranex.Fenvezo do the same thing, one with Dirty alongside All and the others with their own option names, DirtyOnly alongside Derived or Default. Any generated classes I don't touch probably still need a look so they stay consistent. A test should pin down four outputs: Dirty gives exactly dn, rn and status plus children, All still gives all five attributes, other options give none, and attribute order is unchanged.